Several test classes each keep their own copy of the same helpers. One sends a packet to the server and waits frames for the reply. Another starts a coroutine on the view manager and waits for its response. A third is the log-in-and-wait-for-the-home-scene step. The copies have already drifted apart: one send-and-wait version has no class constraint and another has one. The test harness should offer each of these once, so that every test waits for the server in the same way.

ServiceJobTests has a private static Ask<T> with no constraint. It starts answer at default(T), sends through View.SendPacketToServer, runs GameRun.Until(() => answer != null) and returns the reply. EquipmentTests has nearly the same method, but it is constrained to class and starts answer at null. MineTests has its own Run helper, which starts a routine on ViewManager.Inst and waits on a response flag. InfiniteTests and MineTests both repeat LogIn followed by waiting for "home_001". None of this depends on a particular test class, so GameRun, which already owns Until and LogIn, is the natural home for it.

I'm going with the constrained form for the shared Ask. Every response type passed to it here is a packet-response class, and the constraint makes the null check mean "no reply yet" with no ambiguity. For a value type, default(T) compared against null would never change, so the unconstrained form is misleading. ServiceJobTests only uses DailyRewardPacketRes, so the constraint costs it nothing. The shared version also keeps Until's default frame limit, so a reply that never arrives still fails the test instead of hanging.

Beyond moving the helpers, each call site changes to the GameRun-qualified name, and MineTests no longer needs its System and System.Collections imports. The tests themselves pin down the behaviour. In ServiceJobTests, claiming day 15 adds 20 diamonds, a second claim returns -1, day 14 with type 0 returns -3, and a back-sign costs 50 diamonds and gives 14000 money. If these expectations still pass through the shared helper, it behaves like the old copies.